Form1 in this file is still declared in the old namespace, EXCEL转KML高级模式通用版本. The other Form1 files already use EXCEL转KML高级模式通用版本改版, so the project has two separate Form1 classes instead of one form split across files. This file should join the same namespace and become part of that single partial Form1. Afterwards every KML fragment constant, settings field and the Dispose override must exist exactly once, and the project must compile. Generated KML output and form behaviour must stay the same.

This Form1 is declared in EXCEL转KML高级模式通用版本, while its sibling Form1 files are declared in EXCEL转KML高级模式通用版本改版. That makes it a different type from the form they describe. In its own namespace it compiles, because it carries private copies of everything it needs. Those include the placemark fragments (conplacemarkname, condescriptiontxt, cadathead, desctiptionconid, conattiduemode, linemodend, lineplaceend), the header strings kmlstartconname and kmlstartconnameNoXmlHeader, the advertisement text, a Dispose(bool) override, and a long list of column-index and line-style fields: TablehasLonStart, LonLatStartRow, LongitudeColumn, the Normal/Highlight icon and label fields, NormalLineColor, LineHight, LineHightMode, isreg, cantuse, and others.

Moving the file into 改版 is the obvious fix. Once it is in that namespace, the compiler merges it with the other partial declarations, and every member declared in two places becomes a duplicate-definition error. So merging the namespace and removing duplicates are one job. Each member has to live in exactly one file.

I could keep this file's versions and strip the others. But the sibling files already group related pieces: cadathead sits with the CDATA handling, kmlstartconname with the XML prolog, kmlstartconnameNoXmlHeader with its own partial. The cleanest plan is to pick one home per member and delete every other copy, in this file and in the siblings alike. Here that means removing cadathead, conplacemarkname, condescriptiontxt, kmlstartconname, kmlstartconnameNoXmlHeader, advertisement, the line fragments, the Dispose override, and the duplicated fields. I also drop fields that are probably unused here (description, yyfg, IconSyle, kmldata, plackname, isSameRow, isinsamexls), after confirming nothing in this file reads them. Constants and fields that only this file declares stay: cadatend, yyyy, qjzbsj, xmlheader, kmldchead, lineend, EARTH_RADIUS, AltColumn, linestyletxt1, linestyletxt2, and the rest.

The Dispose override needs the most care. The designer part probably defines Dispose(bool) already, and two overrides would not compile. But if I delete this one and no other file has it, components would never be released. I need to confirm exactly one override remains and that it still disposes components before calling base.Dispose. The advertisement string is similar: the copies differ in the site and group numbers, and every copy I have looked at goes away. So I need to check whether some file keeps one, and which text it carries, or whether nothing references it any more. The same goes for the line fields such as NormalLineColord and LineHightd that the siblings also drop; some declaration must survive wherever they are still used.

Beyond this file, the siblings lose their duplicate fragments and fields, and the files not yet looked at need the same sweep. Designer files, Program.cs, any resources keyed by namespace, and anything that names the form by its full type name need checking, because a form's designer resources are often looked up through the namespace-qualified type name. Field initialisers also have to survive. This file initialises values such as yyfg, linecolcet, linestyletxt and linestyleurl, while the sibling declarations were uninitialised. If a surviving declaration lacks an initialiser that code relies on, behaviour changes quietly.

For testing, the first check is that the project builds with a single Form1 type. After that, I convert a small sample workbook with points and lines, both before and after the restructuring, and compare the KML byte for byte. Point placemarks should still nest name, description with CDATA, styleUrl, Point and coordinates. Line placemarks should keep tessellate 1, the chosen altitudeMode and the coordinate list. The Document name should still be closed correctly after kmlstartconname, and the form should still open and close without errors.